Several test classes each carry their own private copy of a helper that checks whether the controller has delivered a given command's answer. The copies differ slightly in signature and behaviour. I want a single shared check that every test uses, so the copies stop drifting apart.

Today this test class has a private Answered(aCommand, aType) that locks FWorld.Answers and looks for a CommandReturn whose Command and Type match. At least two other test classes hold near copies. One adds an aFrom offset and skips the earlier deliveries. Another fixes the type to ReturnType.Return and makes aFrom mandatory. All of them reach into FWorld.Answers and its lock, so the natural home for the check is the world object that owns that list. There it can lock Answers itself.

I'll put one public Answered(aCommand, aType, aFrom = 0) on the world. The optional aFrom covers every variant: this class's call without an offset keeps looking at every answer, and the class that fixed the type passes ReturnType.Return explicitly. The world file probably needs the Quest.Tuning.Oracle.Common using for CommandReturn or ReturnType. Then each private copy goes away, and each caller moves to FWorld.Answered with its arguments unchanged, except that the callers of the fixed-type copy add ReturnType.Return before their aFrom. The tests should still pump until StartIndex, LoadSet, LoadGenSummary and ModifyAdviseCriteria return, exactly as before.